The generated schema column definitions wrap every size argument in a redundant integer cast, such as (int)15 in the SQL Server files and ((System.Int32)(15)) in the Oracle files, even though the literals are already ints. This clutters hundreds of near-identical lines and makes them harder to read and compare. The sizes should be written as plain integer literals, with each column's meaning left exactly as it is.

Each table definition fills a dictionary of FieldObjectDefinition entries inside a double-checked retInit block. The last constructor argument is the column size, and it is written as (int)15, (int)10, (int)1 and so on. In the Oracle namespace the same argument is spelled ((System.Int32)(22)). An integer literal in C# is already int, so the cast does nothing. Removing it changes neither overload resolution nor the value, as long as the size parameter takes an int. It probably does, and the casts themselves suggest so, but I should confirm the FieldObjectDefinition signature before applying this across the board. The SqlDbType casts on the third argument are real enum-to-int conversions, so they stay. BITS keeps its int.MaxValue in SQL Server and its 0 in Oracle.

The edit is mechanical and repeats across many schema files in both the SqlServer903 and Oracle901 namespaces. I want to treat them consistently rather than fix one table. The only risk is a typo while rewriting a literal. A test that builds each table's field dictionary and checks every column's name, type, db type, key flag and size against expected values would catch any drift. At minimum, the project has to compile, and a spot check should show sizes such as 15, 10, 1 and 22 unchanged.